When the framework shuts down, ClosePlugins can call Dispose more than once on the same plugin instance. This happens when several plugin entries share one instance, such as a tool and its subnodes. Each initialized instance should be disposed exactly once. Every entry should still lose its reference before the list is cleared, so that plugins without idempotent Dispose methods do not fail or repeat their cleanup.

ClosePlugins currently walks frameworkPlugins and calls p.Instance.Dispose() for every entry whose Initialized flag is set. It then nulls p.Instance and finally clears the list. The check is made per entry, not per instance. If several FrameworkPlugin entries point to the same object, which subnodes sharing their tool's instance probably do, that object gets Dispose called once for each initialized entry. I want to keep the existing rules: only initialized entries trigger disposal, and every entry's reference is dropped. On top of that, I want to skip instances that have already been disposed.

Before disposing, I'll keep a local ArrayList of the instances already disposed and check it with Contains. Contains uses Equals, which is reference identity unless a plugin overrides it. Nulling p.Instance after the check does not affect the list, because the list holds its own reference. The same per-entry disposal appears in the other framework variants, so they need the same guard. A test should register two initialized entries that share one instance and assert that Dispose runs exactly once and both Instance fields end up null. It should also check that an uninitialized entry sharing an instance with an initialized one does not stop that instance from being disposed.